The generated-stage test reaches its stage by booting, hand-flipping the NavySeer and WitchCop unlocks, and loading the stage directly. That setup can hide bugs, because nothing proves the real campaign path gets there. The test should reach the generated stage by actually playing the campaign, so the unlocks come from play.

GeneratedStageWritesItsMissionAndPlaysTheFirstLevel calls Boot, sets unlocked = true on the NavySeer and WitchCop unlockables with a comment saying "as the campaign would have", and then calls LoadStage on the stage looked up by ExampleToolsJobs.GeneratedStage. Because the test writes Progress state itself, it would still pass if the campaign stopped recruiting those wizards, or if the stages before the generated one broke. In other tests, Game.PlayTo walks the stage order from a new game. The first level's file recruits the Seer and the Witch. So PlayTo(ExampleToolsJobs.GeneratedStage) should arrive with the same unlocks, earned honestly.

I'll replace the three setup lines with that single call. PlayTo probably boots on its own, since other callers use it without calling Boot first. The wait that follows is unchanged: a Generated level file, at least one real wizard, and the wizard turn, within 1500. I still need to confirm that PlayTo stops when the generated stage loads and does not run past it. The test should pin down that the generated mission plays with wizards recruited through the campaign itself.